Crystal bubbles should change colour after every shot. They swap their current colour with their stored crystal colour. Nothing in the test suite checks this today, so a regression could go unnoticed. Add coverage on a level that has crystal bubbles.

Level 22 has crystal bubbles. The rule I want to pin down is that after each turn, every crystal bubble swaps its CurrentBubbleType and CrystalBubbleType. The test goes with the other level tests and reuses their helpers. The callback passed to StartLevel unlocks all zones so that the level is playable. Aim picks a target, the test turns it into screen coordinates for Host.Tap, and Host.Wait lets the shot resolve. I collect the crystals by scanning GamePlayDatas.Bubble_Tile for non-null entries with isCrystal set. I assert that there are exactly two, so the test fails loudly if the level layout changes.

The tricky edge case is that the shot itself might pop or drop a crystal. I only check crystals whose PosX is still non-negative. I am assuming a removed bubble gets a negative PosX, and I should confirm that. For each remaining crystal, the colour pair after the turn must equal the pair from before with the two values swapped. No production code changes.